The reminder window (帮助 → 近期信息窗) does not reliably show which records are due. A user sets up reminders under 设置 → 添加 by choosing a library, a table and a reminder-date field, and saves with 确定. Opening the window should then list exactly the records whose reminder date has passed, and not those still in the future. This path, from picking the date field through the saved settings to the rows the window displays, should work end to end and be covered by a regression test, because reminders are how users notice follow-ups such as home visits.

The reminder feature spans three pieces. forFileManaRemin_2 is the picker where the user chooses the date field. The saved settings go to ParaFileManaRemin_1.xml under PriPara. modFileManaRemind.z_FileManaRemind reads those settings and opens forFileManaRemind. I still need to trace how each piece behaves today, and where the chosen field or the due-date comparison gets lost, before I decide what to fix. My working guess is that the field coming out of the picker, or the filter the window applies, does not line up with what the window expects.

To test this without a person clicking through the dialogs, the picker has to be constructible with a library number, a table code and a preselected field, and it has to hand back the triple that 确定 would store: display name, field name and end-date field. The window also has to expose the view it binds, so the test can read which rows it shows. Driving the real forms this way is better than copying the filter logic into the test. A copy would pass even if the form and the settings file drifted apart.

The test builds its own data. On table wj1_002 it adds a character title column WJ1_C01 and a date column WJ1_Tsta through ChangeTable, and it registers both in Wj1b so they appear as named fields (标题, 提醒开始时间). It then inserts two records: 张三/家访 dated yesterday and 李四/体检 dated a year ahead. Using Now offsets rather than fixed dates keeps the result clear no matter what day the test runs. The settings DataTable mirrors the stored columns (Xxkmc, xxkbh as Integer, Bxm, bmc, QuerRq_mc, QuerRq_zd, EndRq_zd) and is written with modXmlFile.TableToXml, the same way the settings dialog would save it.

There are a few edge cases. EndRq_zd is empty here, so the window has to treat a missing end-date field as "due from the start date onward" and not fail or drop every row. The title values may come back padded, so the test trims them. forFileManaRemind is held in Forms as a single shared instance, so the test must close it and set it back to Nothing in a Finally block, or later tests would reuse a stale window. Application.DoEvents lets the form finish loading before the view is read.

The test should pin down three things. Assuming the settings UI returns the same triple when asked for WJ1_Tsta, the picker should return {"提醒开始时间", "WJ1_Tsta", ""}. z_FileManaRemind(2) should report success. The window's view should contain exactly one row, whose WJ1_C01 is 家访, which shows that the due record is included and the future one is excluded.